Callers of the helpers in the NG utility class have to write static calls such as NG.EnumToString(x), NG.StringToEnum(value, default), NG.EscapeComma(s) and NG.CombinePathsUnix(a, b). Plugin and importer code would read more naturally if these could be called directly on the enum or string value. Existing static calls should keep compiling.

Today CombinePathsUnix, EnumToString, StringToEnum and EscapeComma are ordinary public static methods taking the value as their first parameter. Property getters and setters throughout the plugins therefore wrap every enum or string in NG.EnumToString(...) or NG.StringToEnum(...). I want these calls to read fluently, like TileLayout.EnumToString() or value.StringToEnum(TileLayouts.TileLayout4by4). Adding "this" to the first parameter makes them extension methods, which the enclosing class probably already allows, since the Guestbook code appears to use NGUI.HandleException the same way. That choice is better than adding wrapper overloads, because existing NG.X(...) static calls still compile, as the untouched NG.StringToEnum<...> lines in TilePictureAside show. Behaviour does not change: StringToEnum still uses Enum.TryParse with the given default, and EscapeComma still replaces commas with &#44;.

One edge case is calling an extension on null. EnumToString or EscapeComma on a null value still throws, exactly as it does with static calls. I update the call sites in the plugins and LegacyImporter. I only convert the helpers that are actually used, and I leave CombinePathsWindows as it is. A test should check that the extension form and the static form give the same results, including the fallback to the default for an unknown string.